Only coins count toward collection missions and the daily challenge today. Picking up a burger or any other pickup never advances a mission such as "Collect 15 burgers (in total)", so those missions cannot be completed. Every pickup the gull takes should count toward the collection mission that matches it.

Right now the only place that reports a collected item to Missions is the Coin subclass. It looks up the "Missions" object in its own Awake and calls CollectionMissions with the object's name when the seagull touches it. The base Pickup handles the collection itself: it adds pointsWorth to the score keeper and plays the sound. But it never tells Missions anything, so burgers and the other pickups are invisible to collection missions and the daily challenge.

I want to move the mission reporting into Pickup rather than copy the Coin pattern into every subclass. Pickup will find "Missions" by name in Awake, with the same null check it uses for the GameController. Then, in the same place where it adds the pickup points, it will call CollectionMissions with gameObject.name, for example "coin(Clone)" or "Burger". Coin calls base.OnTriggerEnter, so it has to stop reporting itself or coins would count twice. Coin keeps only its streak call. A test should build the scene with the burger daily challenge and check that taking a burger raises DailyChallengeValue to 1 while every other pickup type leaves it at 0.